In the setup bootstrapper's Main, the local that holds the executable's folder (or a replacement folder given as the first argument) is named displayedText, and a comment calls it "the text passed". It is really a base directory handed to the silent and interactive setup. That name misleads anyone reading or changing the argument handling, so the variable and comment should say what the value actually is.

Main starts the local with Path.GetDirectoryName of Application.ExecutablePath. When the first argument is not one of the recognised switches, it overwrites the local with args[0]. The value then goes as the first argument to RunSilent (with architecture, uninstall and allusers) or to RunApp (with admin and an empty string). Nothing in this method displays it. It is a directory that the setup routines probably use to find their payload. Calling it displayedText, and saying in the comment that it replaces the folder "as the text passed", suggests a UI string. That invites mistakes, such as someone quoting or reformatting it.

I'll rename the local to baseDir everywhere it appears in Main and reword the comment to "base dir passed". Behaviour stays identical: same default, same override from args[0], same two call sites. This is a pure rename within one method, so no other file needs to change. The parameter names inside RunSilent and RunApp still need a look, to see whether they should match. No new test is needed beyond confirming that the build succeeds and that both launch paths still receive the folder unchanged.